The stochastic RSI indicator gives misleading values at the start of a series and during one-sided moves. On the first bar the running averages are seeded with the close price, so early readings carry a large spurious offset. When prices only rise, the down average is zero and the RSI reads 50 instead of the maximum. The first bar should start from neutral averages, and a pure up-move should read as full strength, so the oscillator reflects actual price movement.

In DoCalcAndPlaceValue, a prevClose of 0.0 marks the first bar. There lastEMAUp, lastEMADown, lastSignalEMA and lastSmoothEMA are all set to candle.Close. That is wrong for the up and down averages, which hold price moves, not price levels. Seeding them with a price like 1500 means later bars decay from a huge, equal up and down value. The RSI then sits near 50 for a long time. The signal and smoothing averages get the same price seed, and they probably track the stochastic output rather than price, so they start off scale as well. Seeding all four with 0.0 matches the comment that the first bar adds no move.

Seeding with zero creates a second problem in the RSI step. num3 falls back to 1.0 whenever lastEMADown is 0.0, and 100*1/(1+1) gives 50. With zero seeds, a run of only rising closes keeps the down average at exactly zero, so the RSI stays at 50 even though the market is purely bullish. I keep the 1.0 fallback to avoid the division by zero. I then special-case the result: if the down average is zero and the up average is not, the RSI is 100. If both are zero, as on the first bar or during flat prices, 50 stays the neutral answer. I also update the comment to say this.

A test should check three things. The first bar yields zero averages. A strictly rising sequence gives RSI 100, not 50. A flat sequence gives 50. An up average of 3 and a down average of 1 should still give 75.